The text and bracket utility classes in the converter have grown inconsistent, "-Helpers"-suffixed names. Some of their methods overlap, such as a path-specific replace that duplicates the general text replace, and some sit in the wrong class. Callers have to guess which class holds which routine. I want a consolidated, consistently named set of utility classes used throughout the codebase, including the output-path logic, without any change in the conversion results or output paths it produces.

In this file, GetOutputFilePath swaps the source root for the target root in the source path. It does this with LineTextHelpers.ReplaceInPath, passing the flags false and true. The include scan walks FileContent with LineTextHelpers.IndexOfWord and NextNonSpaceChar, resuming one character past each match. It then checks filenames against a namespace with TextEditHelpers.EqualsIgnoreCase. The helper classes are being renamed across the project: LineTextHelpers becomes LineText, TextEditHelpers becomes TextEdit, BracketHelpers becomes Brackets, LineComments becomes Comments, and BlockSearch becomes LineSearch. Some methods also move, such as CountChar going to TextEdit and SplitTypeName going to GenericArgumentHelpers. So every call site here has to follow the new names or the file stops compiling.

The one non-mechanical point is ReplaceInPath. Rather than keep a path-only variant, I call LineText.ReplaceText with the same false and true flags, the way MethodHeaderDefinitionSupport already uses it for ordinary text. I still need to confirm that ReplaceText with those flags matches what ReplaceInPath did: replacing the root prefix, the case sensitivity, and whether it treats the path as code or plain text. Otherwise output paths could quietly shift. A test should fix the output path for a source path under the root, the handling of duplicate ".h" filenames, the count of #include matches in a file with several includes, and a case-insensitive namespace match against a filename.